Turning a structure into bytes through MarshalHelper.GetBytes is unreliable when the structure holds a string. The fresh unmanaged buffer still contains leftover bytes, and the helper treats them as an old structure whose pointers must be released. That can crash or corrupt the heap. Separately, DateTimeHelper.ParseUtcExact returns device timestamps as local time even though its name says UTC. I want GetBytes to work for any marshalable structure, and ParseUtcExact to return UTC values. I also want tests that pin both fixes down, along with the fiscal error messages.

MarshalHelper.GetBytes allocates an unmanaged block of Marshal.SizeOf bytes and calls Marshal.StructureToPtr with fDeleteOld set to true. It then copies the block into a managed array. With true, the runtime first destroys what it believes is an existing structure at that address. For a struct with a string field, that means freeing whatever pointer-sized value sits in the string's slot. Fresh memory holds garbage, so that free acts on an arbitrary pointer. The existing comment admits this only works for structs without reference fields. The fix is to pass false, because nothing marshalled ever lived in that block. Zeroing the buffer before the call would hide the symptom, but it still asks the runtime to free something that was never allocated, so I would rather not do that.

DateTimeHelper.ParseUtcExact uses DateTimeStyles.AssumeLocal, so a timestamp without an offset comes back with Kind Local. The device sends UTC, and the method name promises UTC. I will switch to AssumeUniversal combined with AdjustToUniversal. AssumeUniversal alone would convert the value to local time, so the combination is what keeps both the clock value and Kind in UTC. Blank input and input that does not match the format should still return null, and the comment needs rewriting to match.

For the marshalling test, I need to reproduce the dirty heap. Each iteration allocates a block of the struct's size, fills it with 0x5A, frees it, and then calls GetBytes, so the allocator probably hands back that same block. The struct has an int, then a long, then a string. That sequential layout puts the long at offset 8, so the test can check the array length and read the Id back from there. Twenty iterations make a reused block likely.

The date test checks that "20261214120000" parses to 12:00 with Kind Utc, and that both " " and a dotted date give null. I am also adding a test for FiscalCommunicationException. It checks that NoPaper and GenericError take their Message from the enum description, and that ErrorCode equals the enum's integer value. That needs a using for the Fiscals namespace, plus System and System.Linq.